Several local variables in the plasma sphere component have names that do not match what they hold, and the same problem shows up in the explosion-spawning helpers and in the rock layout code. One example is a flag called FirstPlasmaSphere that really records whether LookAt has been set. These names make the code harder to follow. Rename them so each one says what it holds. Behaviour, draw output and the random sequence that seeds each layout must stay exactly the same.

In Update, the boolean FirstPlasmaSphere starts false on each frame. The first enabled sphere flips it to true and moves LookAt to that sphere's AbsolutePosition. The variable does not describe a sphere. It records whether LookAt has already been set, so lookAtSet is the honest name. In the draw path, modelTransforms is one matrix built from the mesh's parent bone and the sphere's OrientationToPlanet. It serves as the world matrix and then gets multiplied by ViewProjectionMatrix, so sphereWorld fits better. The "ollayFrame index" comment on the explosion call should read "overlay frame index".

The same confusion appears in the callers of SpawnCloudExplosionbyIndexScalePositionXYandAltitude. Those call sites pass values named thrust, Time and Distance into what the plasma call annotates as the life and inner-blast slots. I'll rename them life and blastDistance so they line up with those slots. In the rock layout, skew counts the rocks still to attach to the current pillar, skewEnt is that pillar, and pillarCount actually counts rocks, so they become rocksLeftOnPillar, clusterPillar and rockCount. I am only renaming. The order of rnd calls matters because the layout comment warns that any change to it alters every seed's scene, so I won't add, remove or reorder any calls. These are all locals, so no other code should depend on the names, though I'll still search the project to make sure. A test should pin that a fixed seed yields the same enabled rocks and positions, and that LookAt still tracks the first enabled sphere, or the player rail gun when none is enabled.